In ObservationBindingCollection, the field that tracks how deeply BeginUpdate calls are nested is named as if it counted notifications. It actually holds the update nesting depth that decides whether ListChanged may fire. The misleading name invites mistakes when the batching logic is read or changed. Please give it a name that says what it holds, with no change in behaviour.

Right now `notifyCount` is incremented by BeginUpdate and decremented by EndUpdate. EndUpdate throws InvalidOperationException when the value is already at or below zero. When the value drops back to zero, EndUpdate raises a single Reset. IsUpdating reports whether the value is above zero, and InvokeListChanged fires ListChanged only at zero. The doc comment already calls it the "nesting depth of BeginUpdate", so the name and its meaning disagree. Someone reading `notifyCount == 0` could easily think it counts pending or sent notifications rather than open update scopes. That is the whole problem, and it is purely one of naming.

I'm renaming it to `updateDepth`, which matches the comment and the BeginUpdate/EndUpdate pairing. I'm keeping it a private volatile int and leaving every comparison, the exception text and the Reset event exactly as they are. The field is private, so every use should be in this class: BeginUpdate, EndUpdate, IsUpdating and InvokeListChanged. I'll still search the project for any other reference, such as reflection, before finishing. Existing tests should pass unchanged. Any test worth keeping here should pin that nested Begin/End pairs produce one Reset only at the outermost EndUpdate, and that an unbalanced EndUpdate still throws.